The import test that picks a preview file answers the Open dialog with its own inline walk over the dialog's controls. It looks for the name combo and the Open/Abrir button, types the path and clicks, and nothing stops it from doing this again on a later call. Other test classes are also dropping their private reflection and dialog helpers in favour of shared ones. The file-dialog answer should be shared the same way and happen only once per test.

Today the AlAbrir handler in ImportacionTests checks first for frmDatosPrevio. For any other dialog it does a stack-based walk over every nested control. It takes the first ComboBox whose DropDownStyle is DropDown as the file-name box, and the last Button it meets whose text without the ampersand is "Open" or "Abrir". If both are found, it sets the name to strXls and clicks Open; if either is missing, it exits quietly. Nothing records that the file was already chosen, so every later dialog other than frmDatosPrevio that reaches the handler is searched and answered again. The same walk is useful to other tests that have to answer a file dialog. ConciliacionTests and ReportesTests are already moving to shared helpers (M, Llama, AlAbrirUna), so this logic belongs in a shared place too.

I am moving the walk into a shared ContestaArchivo(dlg, ruta) that returns whether it filled the name and clicked Open. I am not using AlAbrirUna here, because one handler has to serve two dialog types: frmDatosPrevio still has to be answered. So I keep a local bElegido flag and set it only on success. If the controls aren't there yet, a later call can still try. The test should still end with the import reading strXls and the Datos del previo values applied.